The document portal page no longer builds cleanly. The `OrigenLote` values it compares against now use different names (`Automatico`, `Subido`). Also, a document's folio may legitimately be missing, but the cell record declares it as non-nullable. The cell tooltip should keep showing the right origin label and the folio line whenever a folio exists.

`DocumentoCelda` builds its help text from several parts: the download date in Mexico time, the optional value, a "Folio …" line when `Folio` is not blank, and an origin label. The label comes from a chain of comparisons against `OrigenLote.Automatica` and `OrigenLote.Subida`. The enum members are now named `Automatico` and `Subido`, so those comparisons must follow. The Spanish display strings stay as they are: "Automática", "Subida en Subir documentos", the IA variants and "Manual". The rename is internal, so users should see the same text.

`Folio` is typed as non-nullable `string`. The help already guards it with `IsNullOrWhiteSpace`, and the source data can apparently lack a folio, so I make it `string?` to match. The neighbouring `EstadoVivo` record is likewise making `Ayuda` optional. The places that construct `DocumentoCelda` still need a check that passing null now compiles without warnings. A test should pin down two things. First, each origin maps to its label, with the IA label including "pidió" only when `PedidoPor` is present. Second, a null or blank folio leaves out the folio line.